Every response handler in the hall screen compares the server's ErrorCode against the bare literal 0 to decide whether a call succeeded. The same habit runs through the farm, mission, mail, notice and player-mission code, which also compares against a bare 503 for the busy case. Readers have to remember what each number means, and a typo would compile without complaint. The success and busy checks should be stated by name, using the shared error-code definitions, so every screen reads the same way. Client behaviour must not change.

Right now every FarmHttp callback in the hall presenter follows the same shape. It logs and returns when err is set. Some callbacks also return early when m_view is gone or inactive. Then it checks `resp.ErrorCode == 0` before touching the cache or the view. That covers the bag (showMyBagResp), farm and farmlands, treasure achievements, the adventure single room, events, the businessman, mails and the two daily-task calls. Nothing is wrong in what the literal does. The trouble is that 0 carries no meaning at the call site, and the same number is repeated dozens of times across modules.

I want each of those comparisons to read `ErrorCode.Success`, and the player-mission busy check to read `ErrorCode.NetBusy` where it now says 503. The named values have to keep the numbers they replace, with Success equal to 0 and NetBusy equal to 503. If either differs, the change stops being a pure rename and starts altering which branch runs. Before I touch anything I still need to look at how the responses declare ErrorCode, whether as an int or as the enum type. If it is an int and Success is an enum member, the comparison will not compile without a cast, so the field type or the constant form has to line up. I could add a helper such as an IsSuccess extension on the response base. That would hide the comparison further, but it would change every call shape and tie the check to a response base type I have not confirmed. A named comparison keeps the diff mechanical and easy to review.

The comparisons I am replacing are only the ones against ErrorCode. Some code nearby uses other literals that have nothing to do with it. One example is `missionData.playerQuest.State = 2`, which marks a quest as rewarded. Another is `PlayerInfo.GetItem(10, 1)`. Those stay as they are. The else branches that call FarmHttp.ShowError, and the early returns for a dead view, are untouched, so failure handling stays the same.

The same substitution has to go through the other modules as well: farm, notice, mission, email and player mission. Any remaining modules should get it too, so no bare `ErrorCode == 0` survives. A project-wide search for `ErrorCode == 0` and `ErrorCode == 503` afterwards should come back empty. Each touched file also needs the namespace that defines the shared error codes to be imported or already in scope.

For testing, the useful thing to pin down is that the named values equal the old literals. That means asserting Success is 0 and NetBusy is 503. A handler given a response with ErrorCode 0 should still cache the data and update the view. A response with 503 in CompleteQuest should return silently, and any other code should reach ShowError.